The arena window should no longer give access to the arena shop. Today it has a shop button that opens the shop network window for the arena shop type. The window should keep only the opponent list, defence lineup editing and rank rewards. That way players no longer reach the arena shop from the arena screen.

Right now Start registers three button handlers: close, shop and reward. OnShopBtn sets GameMgr.GameShop to ShopType.ARENASHOP and calls UiShopScript.CreateNetWork(true). I want the arena to stop offering that entry point. So I'm removing the shopBtn field, its registration in Start and the OnShopBtn method, and trimming the class summary so it no longer mentions the shop. I could leave the field and just hide the button or skip its registration. But a dangling public UIButton would still demand a wiring slot in the inspector and would keep a dead handler around, so removing it outright is cleaner.

The button object probably still sits in the arena prefab or scene. Once the field is gone, that button would show up unwired and do nothing when tapped. It needs a look and should likely be deleted or disabled in the prefab. ShopType.ARENASHOP and UiShopScript stay untouched, since other screens may still use them. A check should confirm that the arena opens without errors, that close and reward still work, and that no shop button remains visible.